When the Draisine (driven by MoveOnPath2) is turned round partway along a segment, especially late in the segment, it doesn't turn cleanly where it stands: it can jump, brake oddly, or tip when pitched slightly nose-down. A turnaround should stop the vehicle in place and send it back along the path it came from.

Three things go wrong around the turnaround. First, when sensDirect flips and ChangementWaypoint(nextWaypoint) switches the curve, ti still holds the parameter from the old curve. The next closest-point search starts from a t that belongs to a different segment, which probably causes the jump when the turn happens late in a segment. I reset ti to 0 right after switching waypoints. Second, the pitch correction reads transform.localEulerAngles.x, which runs from 0 to 360, so a small nose-down tilt looks like roughly 359 degrees. I wrap anything above 180 back into a negative value before it's used. Third, the braking impulse is built from curVelocity, a world-space vector, but it's applied with AddRelativeForce, so it gets rotated by the body's orientation. That's wrong once the vehicle isn't aligned with the world axes, so it should be AddForce.

The same fixes belong in MoveOnPath (i0 reset, AddForce) and CharacterMotor (path.ti, xAngleNew wrap, AddForce). MoveOnPath's backward waypoint stepping also needs its off-by-one corrected. A test should place the Draisine past 0.7 of a segment, press J, check that it stays within about 1.5 units after 0.2s, then check that it has clearly moved back afterwards.